In ClusterManager2's two nearest-object lookups (one by a single entity type, one by several), the per-cell result is held in a local named `obj`. The name says nothing about what the value is. That makes the loops harder to read. I want a clearer name, with behavior left exactly as it is.

Each method walks the cells and skips any that fail `IsInRange(point, radius)`. For each remaining cell it calls `GetNearestCellObjectByEntityType`, passing `objDist` by ref. If the result is not null, it becomes `nearestObject`. The local that holds the per-cell result is just `obj`. Next to `nearestObject` and `objDist` it doesn't say what it holds. What it holds is the nearest match inside one cell, which the method then promotes to the overall nearest. Renaming it to `nearestInCell` makes that relationship readable.

I'll apply the same rename in both overloads, the one taking `eType` and the one taking `eTypes`, so they stay parallel. The name is block-local, so nothing outside these loops refers to it and no other code needs to change. The calls, the null checks and the ref distance all stay identical. A test needs to confirm only that the returned nearest object is unchanged for a few points and radii.